When the quit dialog opens, it disables the Auto toggle. If that happens within two seconds of an earlier enable or disable, the request is silently dropped, so the toggle stays clickable behind the dialog. Every Enable call should take effect immediately, whatever the timing.

Right now the toggle's Enable only acts when IsDelayFinished is true. Otherwise it does nothing. After any successful call it clears IsDelayFinished and starts DelayFinished(2.0F), so any second call inside that window is lost. That debounce probably exists to stop rapid user clicks. Enable, though, is a programmatic state change from other parts of the UI, such as the quit dialog, and it must not be discarded. Deferring or queueing the call would add complexity for no gain. The simplest fix is to always apply the state: set _uiToggle.enabled and IsEnabled, record _previousButtonState, call SetEnabledButton, and still reset IsDelayFinished and restart the coroutine. That keeps whatever click-throttling depends on IsDelayFinished working.

An edge case is that repeated calls now start overlapping DelayFinished coroutines. I still need to check whether an earlier one finishing early matters. The test should click Exit and then Auto and confirm no STOP text appears. It should then click ExitNo and Auto and expect STOP, and the count of playable states rises from 2 to 3.